The assertion and fatal-error calls in the SnmpSettingsServer proxy (and the matching stub and InputChannelStatusServer classes) carry hard-wired diagnostic details. Each has a "DUS" category, an absolute path under a build agent's work directory, a line number and a method name, all written out as literal arguments. Those values drift out of step with the real source. A failure report then names a file path on a build machine and a line that no longer holds the check. The calls should report accurate location details on their own and read simply, with condition and message only.

Right now every proxy method with a return value sends its request with mConnectionHandler.Send(byteStream, waitForAnswer: true). It then calls Ixvera.Proglibs.Dus.Dus.Assert on answer != null before decoding the result. The call gets the message plus four more literals: the string "DUS", a path such as C:\agent01\_work\5\b\Release_x64\...\SnmpSettingsServerProxy.cs, a line number, and the method name. GetInputChannelStatusServer passes 95, GetEnabled 115, GetJobMibEnabled 134, GetJobInfoPersistenceTime 171 and GetSnmpAlertErrorInfoList 190. Those numbers clearly don't match where the calls sit in this file. The path points at a build agent directory, not anything a developer has checked out. So when the connection drops mid-call, the report points somewhere that doesn't exist for the reader.

The cause is plain. The location data is frozen into the call sites instead of being worked out where the call is compiled. The fully qualified Ixvera.Proglibs.Dus.Dus prefix adds noise on every line as well. My plan is to add a using Ixvera.Proglibs.Dus directive at the top of the file. Then each call shrinks to Dus.Assert(condition, message). That leaves the trailing parameters to their defaults. Before relying on that, I still need to check Dus.Assert and Dus.Fatal. The optional file, line and member parameters should be caller-info parameters, so the compiler fills in the true path, line and method name. The category parameter should default to "DUS", or to something equally fine. If the category default differs, dropping "DUS" would change how these messages are sorted, and I'd keep it explicit.

I could keep the literals and only fix the numbers and paths. That would go stale again the next time anything above a call moves, which is the exact problem here. Keeping the fully qualified name but dropping the literals would also work. The using directive is shorter, though. I do need to confirm that the name Dus resolves to the class inside the namespace Ixvera.Proglibs.Dus, with no clash against the namespace of the same name within Ixvera.IFace.Rcmmi. A quick build settles that.

The conditions and messages stay word for word. Each method still asserts answer != null with the same text naming 'SnmpSettingsServer.<method>'. Decoding, mConnectionHandler.Free(answer) and the GC.KeepAlive calls are untouched. So the only difference at runtime is the location data attached to a failure. The methods that don't wait for an answer, such as the setters between these getters, have no assertion and need nothing.

The same pattern lives in other classes of this interface. SnmpSettingsServerStub and InputChannelStatusServerStub call Dus.Fatal for an unsupported methodId in Receive and Dus.Assert for a negative count in DecreaseReferenceCount. InputChannelStatusServerProxy asserts in GetNumberOfChannelOnLine. Each of those files needs the same using directive and the same trimmed calls. There are probably more proxies and stubs in the project with identical calls. I'll search the whole tree for the build agent path so none are left behind.

For testing, the useful check is a proxy call whose connection handler returns null from Send. That should trip the assertion. The captured report should name the method under test as the member, this source file's real path and the line of the Dus.Assert call, and the same category as before. Stubs get a similar check. A Receive call with an unknown methodId should report Receive and a real location. Driving DecreaseReferenceCount below zero should report "Negative reference count" from the right place.